After an airplane that cannot leave the world flies past the world boundary and gets the "turn back" warning, world travel stays blocked. If the player then comes back inside, lands, and takes a travel-capable plane such as the Cessna to the edge, nothing happens. Once the plane is back inside the bounds, travel should work again.

Today the boundary check in AirplaneControl shows the AirplaneTravelWarning pop-up once per excursion, guarded by airplaneTravelWarningShown. Both else branches, taken when the plane is inside the bounds, reset only that flag. The worldTraveller.canTravel flag is probably cleared when a plane that may not travel crosses the edge, though I still need to confirm where that happens. Nothing sets it back to true, so one warning disables travel for the rest of the session. The later edge check that moves the plane to another world, which uses the boundaries offset by distanceToChangeWorld, then never fires.

The fix is to re-arm canTravel in the same place I re-arm the warning flag, so the two follow one rule. Both inside-bounds branches need it, otherwise one flight path stays stuck. Setting the flag every frame while inside is harmless, because the travel check only acts beyond the boundary. A test should fly the Jabiru out and get the warning, come back, land, then fly the Cessna past the edge and assert that WorldScene02 loads.